The options screen's BGM volume slider has no end-to-end coverage. Nothing checks that a keyboard change to the slider shows on screen, survives "保存して戻る", lands in settings.json and comes back after a restart. Users expect their music volume to stick the same way speed and shield choice already do. The existing options-persistence test should pin this down alongside those settings.

OptionsSavedAreKeptAfterARestartAndUnsavedChangesRevert currently drives the player through つづきから, オプション, 普通 and 選ぶ, then saves. It only checks speed and shieldPick, both in the restarted screen dump and in save/settings.json. Volume is never touched. So a broken slider, lost keyboard focus or a missing settings field would all pass unnoticed. I want the first run to select the BGM slider by clicking its handle. Since several sliders share the "Handle" name, I target it as "#Handle @1", the first one. Then I press LeftArrow six times, built with Enumerable.Repeat, which needs System.Linq. Keyboard input exercises the same path a player uses. A screen dump before saving should then read "<slider 44>", starting from 50.

After saving, settings.json should hold "bgmlv":4. The restarted screen should show "<slider 40>". That pins down that the stored value is coarser than the slider's own steps, and that the reload maps the level back onto the slider scale. I assert the exact values so a change in how 44 becomes a stored level gets caught. I leave the rounding rule itself unspecified. The other test setup around the game folder may also need a look so the settings file ends up where this test reads it.